In the error-message helpers of the Functions class, two loops store a value in a temporary local only to add it to a list on the next line. This makes the code noisier than it needs to be. Simplify these spots without changing the message text or its order.

The inner-exception loop walks the InnerException chain. For each link it copies innerException.Message into stackMessage, then adds that to entries, and may add a "STACK TRACE" entry when referStack is set and the stack trace is not empty. The method that joins messages from lEx does the same kind of thing: it puts e.GetFullErrorMessage(includeStack) into msg and then adds msg to lMesaje. Neither local is used again, so each one is just an extra line. I pass the expression straight to Add in both places. Each value is still read once, in the same order, so the output strings stay the same.

I am leaving everything else alone on purpose. That includes the non-short-circuit & in the stack-trace condition, the always-true entries.Any() check, and the foreach that could be a Select. Changing those would go past a simple cleanup. No other code needs to change. Any existing test that compares the full joined message, inner exceptions and stack traces included, should still pass with no edits.